The lesson test classes each end with an explicit `NoErrors()` call, and every new test has to remember to add one. A test that forgets it silently passes even when the game logs errors. The "no errors were logged" check should apply to every lesson test without being repeated in each test body.

Today, tests in Lesson1ATests, Lesson1BTests, Lesson2Tests and Lesson3Tests drive a scene with `Host.Tap`, `Host.Drag` and `Reaches`. They assert on sounds, `LevelLock` or saved data, and then call `NoErrors()` as the last statement. That check only runs if the author remembers it. Any test method without it never checks the error log, and nothing in the test structure flags the omission. I would rather have the shared `LessonTest` base enforce it once, probably in its teardown, so each test's own body only has to state what it is testing. Then the trailing `NoErrors()` lines in all these files become redundant, and I drop them so the check isn't done twice.

Moving the check into teardown has consequences I need to look at. Any test in the other lesson files that never called `NoErrors()` will now be checked and may start failing. Any test that deliberately provokes an error would need a way to opt out or clear the log. A teardown failure also reports less directly than an inline assert, so the message should name the logged errors. A test should pin down that an error logged during a lesson test fails that test even though the test body never mentions `NoErrors`.